The document validation in CheckUpdateMaster still checks licences against old, scattered module names that no longer match how modules are licensed. Some are plainly wrong. The authorization-status check, for example, depends on the CrossMedia module rather than one about authorizations. As a result, customers can get or miss the missing-account warning, the authorization check and the analytic-accounting checks based on a licence that has nothing to do with those features. Each validation step should follow the consolidated module that actually covers its feature, in line with the rest of the application.

Three checks in CheckUpdateMaster are gated by licence module. The warning about an empty ContoClienteFornitore asks for ModuliGestionali.Scadenziario. The block that inspects StatoAutorizzazione and ProprietaEDI.ClasseAutorizzazione asks for ModuliGestionali.CrossMedia. The call to CheckUpdate_Analitica asks for ModuliGestionali.AnaliticaMovimentazione. None of these match the consolidated module set that the other forms are moving to. Elsewhere in the project, ControlloAnalitico, ContabilitaAnalitica and ContabilitaAnaliticoLiv3 are all being folded into Analitica, and ScadenzeLiv3 into Scadenze. A single screen that keeps the old names would behave differently from its neighbours for the same customer.

The mapping I'm using is this. The missing-account warning goes to Scadenze, the same module the document navigation uses for due dates. The authorization block goes to GestioneAutorizzazioni, which names the feature directly instead of an unrelated one. CheckUpdate_Analitica goes to Analitica, matching how the analytic columns and the analytic entries are gated in the other files. I could keep thin aliases for the old names, but that would leave two spellings for one module and hide mistakes like the CrossMedia one. Switching every call to the consolidated names is cleaner.

Only the module argument changes. The rest of each condition stays as it is: the missing-account warning still skips DestinatarioDiversoDST, TipoAnagrafica.Nessuno and DOCUMENTO_CONSEGNA, and the message texts are untouched. The warehouse-licence warning just above is not part of this. Every other use of the old enum members across the project needs to move at the same time. If the old members are dropped from ModuliGestionali, the build will flag any that are left. If they are kept, I still need to search for remaining references by hand.

Tests should cover each check with its licence on and off. With Scadenze enabled, an empty account on an ordinary document produces the warning, and it does not for a delivery document or a DST recipient. With Scadenze disabled, no warning appears. The authorization validation runs only when GestioneAutorizzazioni is enabled. CheckUpdate_Analitica messages appear only when Analitica is enabled.